When importing natural persons from the DOS .EXP export, a taxpayer row whose tariff is not allowed (for example "TARIFA Nº 2") is logged and not stored as a company, which is right. Its return, though, is still imported, and it ends up under some other taxpayer, apparently the one imported just before it. That attaches a stranger's figures to a real client. A refused taxpayer's return should be skipped entirely. A row refused only because its RIF already exists should keep having its return imported against the existing company.

In SePuedeGrabarLaInformacionEnLaBaseDeDatos, each row goes through one combined condition: ExisteElNumeroDeRifEnLaTablaCompania(ref mensajeError) || TipoDeTarifaEsIncorrecta(ref mensajeError, valRdbDPJ). Either way the row is written to the error file and InsertaLosDatosdePlanillaDPN is called with vRifParaZip. The comment explains why that is fine for a duplicate RIF: the lookup inside finds the existing company. For a tariff refusal no company with that RIF exists. The return probably lands on whatever company the lookup leaves current, most likely the previous row's. The doc comment even promises the return goes to "the existing company with that RIF", which does not hold in this case.

The fix I want is to call ExisteElNumeroDeRifEnLaTablaCompania once, keep the result in a local, and call InsertaLosDatosdePlanillaDPN only when that result is true. Keeping the || means the short-circuit stays, so a row that is both a duplicate and a bad tariff is still reported as "ya existe" and still gets its return imported. An alternative is to make InsertaLosDatosdePlanillaDPN refuse when its lookup misses. That code needs a closer look before relying on it, and it is shared by the normal path. Guarding at the caller is narrower. The summary comment and the inline comment both need rewording so they only claim the return is imported for a duplicate RIF.

The test builds two natural persons in CONTRIB.EXP. The first has "TARIFA Nº 1", the second "TARIFA Nº 2", and each has its own folder with a dpn2001.exp. The test imports them through frmImportarDeDOS with rdbDPN selected, then asserts three things: no dialogs are left pending, no company with RIF V123456781 exists, and IGDer_DPN25 holds exactly one row. That last count is what catches the refused return being filed under the first taxpayer.